The mod's loader for cloned items, clothing, presets and Ragman trades is cluttered with explicit casts that the compiler does not need: string ids are wrapped in MongoId casts everywhere, a trader assort item's template is turned into a string and cast back, and the reflection lookup for the item properties member casts every step of its fallback chain. These casts make the code harder to read and produce redundant-cast warnings. I want the casts dropped wherever they add nothing, with every lookup, insert and filter behaving exactly as it does today.

Right now the loader reads ids from JSON as strings (cloneTargetId, newItemId, parentId, newId, ragmanId, the preset keys). It casts each one explicitly to MongoId before indexing db.Templates.Items, db.Templates.Customization, db.Templates.Prices, db.Globals.ItemPresets and db.Traders, and before filling the Id and ParentId fields of HandbookItem. Every dictionary call repeats the cast. On the Ragman path, the same `(MongoId)ragmanId` shows up eight times across two blocks.

These casts are redundant because the code already compiles against an implicit conversion from string to MongoId. The clothing filter in the same method, `db.Templates.Customization.ContainsKey(s.SuiteId)`, and the other changed file, which indexes `db.Templates.Items[id]` and sets `ParentId` from a plain string, both depend on that conversion. So I can pass the strings directly and the compiler will insert the same conversion. The generated behaviour stays the same, and the code lines up with the call sites that are already written without casts.

The assort filter is a different case. It does `(MongoId)x.Template.ToString()`, which stringifies a value that is probably already a MongoId and then parses it back. I'll pass `x.Template` straight to ContainsKey. If Template really is a MongoId, this also drops a pointless round trip for every assort item. I'll check the Item model to confirm the type before relying on that.

For the reflection lookup of `_itemPropsMember`, the chain is a field lookup, then "Properties" as a property, then "_props" as a field, then "Props" as a property. `??` associates to the right, so the cast on the last operand makes the innermost expression a MemberInfo?. Each outer `??` then converts its FieldInfo or PropertyInfo operand to MemberInfo implicitly. That means only the final `(MemberInfo?)` is needed. Removing it as well would leave a FieldInfo-versus-PropertyInfo pair with no common type, and the code would stop compiling. I'm keeping that one cast and removing the two in the middle.

The other file has the same kind of clutter. Prices and HandbookItem.Price are assigned `(double)(… ?? 0)` from an int. Int widens to double implicitly, so those casts can go too, and the stored value is the same. I'm deliberately leaving semantics alone. The string-to-MongoId conversion may validate or throw on a malformed id. That happens the same way whether the conversion is explicit or implicit, so an empty or bad `clone` value behaves exactly as before. The `string.IsNullOrEmpty` guard still runs before TryGetValue, and the surrounding try/catch around the handbook insert is unchanged.

To check the change, the project should build with the redundant-cast warnings gone and no new errors, the reflection chain in particular. At runtime, a mod folder with a cloned item, a cloned clothing entry, a preset and a Ragman assort with suits should produce the same templates, handbook entries, prices and trader contents as before. The counts in the "DB에 없는 아이템" and "DB에 없는 의상" warnings should also be unchanged when the assort references a template that doesn't exist.